The airflow sizer keeps its results, calculation parameters and runtime data in private fields with meaningless names (dgs, dgt, dgu). A related vent sizer has the same problem with a field called dih. The names should say what each field holds, so the sizing code is easier to read and maintain. Behaviour must stay exactly the same.

In AirflowSizer, three private fields hold the main state. dgs is an AirflowSizerResults that the protected constructor creates and the results property getter returns. dgt is an AirSysCalcParameters behind a property with a protected getter and a public setter. dgu is a RuntimeData behind a property with the same accessor split. The names give no hint of what the fields hold, and it is unclear why they were chosen. I will rename them to results, parameters and runtimeData. They are private, so the only references to them are in this class: the constructor and the property accessors. Accessibility, types and the properties' public surface do not change, so nothing outside the class needs touching. I rename the fields and keep the properties rather than switching to auto-properties, which keeps the change to pure names.

VentSizer has the same pattern with dih behind its RuntimeData property, so I rename that field to runtimeData as well. In VentSizer the field name matches the property name except for case, which C# allows. I still need to check any subclasses or partial parts for use of the old names through reflection or serialization. No new tests are needed, and the existing sizing tests should pass unchanged.